The training progress readout in the mission details screen hardcodes 2 as the player's starting training-point value. It subtracts that from the stored value to get completed training levels. If the starting value changes, both the "n/total" label and the progress bar will show the wrong count. The count should always be measured from the real starting value.

When isTraining is true, GameModeMissionDetails takes ServerPreference.GetTP(), subtracts a bare 2, and uses the result twice. One use is the Missions text, built as completed over TotalTrainingLevels. The other is the fraction passed to LeanTween.scaleX on LevelsBar. The 2 is probably the initial TP a fresh player gets, but the code doesn't say so. It will quietly drift if that default is tuned. I want the baseline to come from ServerPreference itself, as a DEFAULT_TP constant that lives next to GetTP, so both places read one source of truth. That constant probably doesn't exist yet, so I need to add it in ServerPreference. I should also check whether ServerPreference's own initialization still hardcodes 2, and point it at the same value.

Both expressions have to change together, or the label and the bar will disagree. The float casts and the tween duration stay as they are. The non-training branch doesn't use this baseline, so I leave it alone. There are two edge cases. If GetTP() is ever below the default, the count goes negative. If it is above the default plus TotalTrainingLevels, the bar scales past 1. Neither is clamped today, and this change doesn't alter that. A test should set TP to DEFAULT_TP, check that it shows 0 and scale 0, then set TP to DEFAULT_TP plus k and check it shows k and k/TotalTrainingLevels.